This window file does not compile against the current damage model: it compares damage types through an enum name that is not the one `Damage` exposes. Callers that have no item to preview also cannot call `setup_for_actor` with only the actor. The window should build again, and the actor-only call should work.

The damage listing loops over the selected item's `damages` and skips any entry whose type is None. It compares against `Damage.TypeEnum.None`, but the enum in `Damage` is referred to as `DamageType`, so the file no longer builds. The fix is to reference `Damage.DamageType.None`. The drawing stays as it is: `y2.type.ToString()` still prints the member name and the line still advances by `line_height`. I should check that the None member keeps that name under the renamed enum.

`setup_for_actor(Game_Actor, Game_BaseItem)` always takes a preview item. Callers with nothing to preview probably pass null or need an overload. A default of null for the second parameter is simplest, and it keeps existing two-argument calls as they are. The same pattern of parameter defaults appears nearby for `refresh_actor_states` (null) and `draw_slot`'s `is_shop` (false).

The method returns early while the window is selected, and otherwise rebuilds only when the actor or the preview item changes. So the body must cope with a null preview item. A test should cover two things. First, calling with just an actor builds the panel. Second, calling again with the same actor and no preview does not rebuild it.